The SDSQuestionnaireDetailDCList data contract works only with SDSQuestionnaireDetailDC elements. addQuestionnaireDetailList, the serialized parmQuestionnaireDetailList member, and the extension hooks on the add method are all typed that way. The questionnaire detail contract this list is now meant to carry is DRABETROQuestionnaireDetailDC, so callers cannot add those details or round-trip them through the service payload without a mismatch.

The list's add method, its serialized list property and its extension points should all accept and produce DRABETROQuestionnaireDetailDC. The list class keeps its own name, so existing references to it keep working.

Today every place in SDSQuestionnaireDetailDCList that touches a single detail element names SDSQuestionnaireDetailDC. That covers the virtual addQuestionnaireDetailList and its underlying _addQuestionnaireDetailList, which appends to questionnaireDetailList via addEnd. It covers the cast back out of xppPrePostArgs.getArg after the pre-event handler runs. It covers the DataMember property __k_parmQuestionnaireDetailList, which converts between the X++ List and a .NET List<SDSQuestionnaireDetailDC>. It also covers the CoC helper addQuestionnaireDetailListCoCMethod, its local arg2, and the addQuestionnaireDetailListDelegate signature.

The need is that the detail element type carried by this list is now DRABETROQuestionnaireDetailDC. The sibling list contracts for leave setup, latness details and worker attachment types are being retyped in the same sweep, some from SDS to DRABETRO and some the other way. Because of that, I take the exact pairing per contract as deliberate and don't second-guess it here. My job is to make this list's element type consistent everywhere.

I am only swapping the element type, not renaming the list class. SDSQuestionnaireDetailDCList, SDSQuestionnaireDetailDCListCoCHelper, XppPrePost_SDSQuestionnaireDetailDCList_addQuestionnaireDetailList_Pre and constructDelegate all keep their names. That way callers, construct() and the DataMember name "parmQuestionnaireDetailList" stay stable on the wire. A partial change would be worse than none. If the public add method takes the new type but the delegate or CoC helper still expects the old one, the chain-of-command dispatch stops compiling or needs casts. If the pre-handler cast keeps the old type, the assignment back to the parameter stops compiling. So the two add methods, the pre-event cast, the CoC helper parameter and local, the delegate, and all three generic arguments in the serialization property all move together.

For edge cases, the pre-event path reads the argument back by name and casts it. After the change, a handler that replaces the argument with an SDSQuestionnaireDetailDC instance would fail the cast, so registered handlers probably need checking. The serialization setter uses Types.Class for the conversion. Previously serialized payloads that carry the old element type will now deserialize against the new contract type, and the field shapes of the two contracts still need a look to confirm they match.

Beyond this class, any code that calls addQuestionnaireDetailList, registers into addQuestionnaireDetailListList, or consumes __k_parmQuestionnaireDetailList must pass or expect DRABETROQuestionnaireDetailDC. I need to search for those call sites and extensions and update them. I also need to check that DRABETROQuestionnaireDetailDC exists and is a data contract serializable as a class element.

A test should add a DRABETROQuestionnaireDetailDC through addQuestionnaireDetailList, both with and without a CoC extension registered. It should confirm the element lands in questionnaireDetailList and that the CoC chain is invoked with the new type. Another check should register a pre-event handler and confirm the cast back succeeds. Finally, it should serialize and deserialize the contract and confirm __k_parmQuestionnaireDetailList round-trips a List<DRABETROQuestionnaireDetailDC> with the same contents.